The printed reports number their rows starting at 0. The serial column in this report shows the zero-based index into the combined batch-and-part sequence, so the first row reads 0, the next 1, and so on across pages. Readers expect a serial column to start at 1, and a "0" row looks like a mistake on paper. The numbering should start at 1 and still run on across pages and across the batch and part groups. The same off-by-one appears in the other print layouts, and they should all agree.

In this print routine each row's serial cell is drawn from partNum, the running index through the combined sequence. In the first block, indexes below report.BatchCount are batches, and higher ones are parts. The comment there says so plainly: the row number is the combined zero-based index, so the first row shows 0. The same partNum.ToString() call is repeated in four places. They cover the different branches that print batches or parts, some fetching by partNum directly and some by a separate num.

The cause is simple. The loop index doubles as the displayed serial, and the index is zero-based. I don't want to change how partNum is counted, because the same value indexes report.GetBatch and report.GetPart and is compared against BatchCount. Shifting its base would break the lookups and the batch/part split. So the fix belongs only where the value is turned into display text. Each of the four DrawText calls should format partNum + 1, and the comment should say the combined index plus one. Continuity across pages comes for free, since partNum already carries over between pages.

There are a few edge cases. The switch from batches to parts must not restart the numbering, and it won't, because partNum keeps counting through the combined sequence. In the branches that fetch a record by num rather than partNum, the serial should still follow partNum. Only the displayed value changes there, not which record is fetched. If BatchCount is zero, the first part row should read 1.

The other print layouts have the same pattern with different variable names (startBatchNum, iResultIndex, firstWillPrint). They need the same +1 at every serial DrawText call, and their comments should be updated so they don't keep describing zero-based output. I should also grep the remaining print classes for any serial cell that still prints a raw index. A test, probably one that renders to a captured Graphics or checks the strings passed to DrawText, should pin down three things: the first row reads 1, the first part after N batches reads N+1, and the first row of page two continues from the last row of page one.